In the change order query, the project-manager-required and full-access settings are read from a user's first `company_user` row in any company. A user who belongs to several companies can get the wrong visibility. The settings must come from the company being queried.

In `sJobsPMJCChangeOrders_4_3`, `@pmRequired` and `@fullAccess` are both set with `SELECT TOP 1` from `company_user`, filtered only by `user_no = @username`. The query already receives the company as `@param0`, and the `@sysAdmin` lookup nearby already filters on `company_no = @param0`. So when a user has rows in more than one company, `TOP 1` with no ORDER BY returns an arbitrary company's flags. That decides whether project-manager filtering or full access applies here. The fix is to add `AND [company_no] = @param0` to both lookups, matching the sysAdmin pattern. I won't add ordering or aggregate across companies, because the settings belong to a single company.

If no row exists for that user and company, the variables become NULL. Then comparisons like `= 'N'` or `= 'Y'` are false, which probably means restricted access. That is worth a look. The same unscoped lookups appear in other query files, including `@securedAccess`, and should be changed the same way. A test should give one user different flags in two companies and check that the change order results follow the flags for `@param0`.